Connecting to a C-Series device sometimes fails and leaves things in a bad state. If the EtherCAT probe finds nothing usable, its handle is left open. If the connect sequence throws, the user sees nothing in the log, and any EtherCAT or Modbus RTU link that was already opened stays open, so the next connect attempt can fail. Warnings from loading the coupler settings are also dropped without a trace. Every failed or aborted connect should release the link it opened, leave the online mode at NONE, and tell the user in the log what went wrong.

The connect flow first calls CheckOnlineMode, which tries EtherCAT and returns ETHERCAT_MODE when that works. When the EtherCAT branch does not succeed, the code falls through to return NONE, but the SOEM handle in EtherCAThandle is still open. I'll call SOEM.soem_destroy(EtherCAThandle) just before that fall-through so a failed probe always releases what it opened. The success path returns earlier and keeps the handle, as it should.

In the two failure branches inside the connect sequence (SetSystemStatus to Run_Mode failing, and CurSystemStatus reading 0xFF), FmMain.currentOnlineMode is set to NONE before DeviceDisConnect(false) is called. DeviceDisConnect probably uses the current mode to decide which transport to close, so resetting the mode first may keep it from closing the right one. I'll reset the mode after the disconnect call in both places and fix the comment that currently says "before". The log line and the splash close stay where they are.

The catch block is the largest gap. It catches Exception without a variable, resets the mode, and closes the splash screen. It logs nothing and closes nothing. I could route it through DeviceDisConnect, but that function may assume a more complete state than a half-finished connect provides, and it may log its own messages on top. A narrow cleanup that depends on the mode is more predictable. If the mode is ETHERCAT_MODE, destroy the SOEM handle. If it is COUPLER_RTU_MODE, call m_ModbusCtx.GenDisConnCtxByRTU and GenDisConnCtxBySerialPort. Then reset the mode and log ex.Message at ERROR. The mode is still the pre-failure value at that point, which is why the reset has to come after the cleanup.

One edge case: an exception can be thrown before any mode is set, and then neither cleanup branch runs, which is correct. The return value of RTU_ModuleSettingsLoad(ENUM_RelodType.Coupler) is stored in deviceMsg but never shown. I'll log it at WARNING when it is not empty. Also, the EtherCAT tree-building code calls m_SlaveInfoList.Clear() on a list that may never have been created on that path. A null there would now reach the catch and show up as a logged error, so I'll use a null-conditional Clear instead.

Tests should check these points:
- A failed EtherCAT probe calls soem_destroy once and returns NONE.
- In both failure branches, DeviceDisConnect sees the original mode and the mode is NONE afterwards.
- An exception in ETHERCAT_MODE or COUPLER_RTU_MODE triggers the matching cleanup, an ERROR log carrying the exception message, and a NONE mode.
- A non-empty deviceMsg produces a WARNING.
- A null m_SlaveInfoList on the EtherCAT path no longer throws.